Cancelling the slot editor after choosing "Add New Slot" on a pad deletes whichever slot happens to be first in the editor's slot table, not the slot the add just created. Cancel must remove only that new slot and leave existing slots untouched.

Today frmSlotEditor's btnCancel_Click checks blnAddNewSlot and a non-empty ds.Slots. It then deletes ds.Slots.Rows(0) and pushes that through ta.Update. Row 0 is just whatever the table holds first. Nothing ties it to the row the add created, so once a pad already has slots, a cancel can wipe out an existing one. I'm dropping that handler rather than trying to make it guess the right row. The form has no reliable handle on which row is new, so the cleanup probably belongs with whatever code creates the new slot and opens the editor. I still need to confirm there that a Cancel result deletes exactly the row it created and saves that change.

In the existing top-view test, Pad B already gets several named slots through btnOK. I'll add one more mnuAddNewSlot on "Pad B" that ends in btnCancel. Then I'll assert that the Slots table holds exactly Alpha, B-1A, B-2 and B-3, ordered by Slot_Name. That checks both that no earlier slot vanished and that the cancelled slot didn't stay behind.